The neutral-axis frame code deconstructs the compression-face depth into a variable called `nullableDepth` and then copies it straight into `depth`. The value is a plain Length and is never nullable, so the name misleads readers. Tidy this up with no change in behaviour.

Right now NeutralAxisGeometry.DepthFromCompressionFace returns a tuple of Length and TensionFace. The code deconstructs it into nullableDepth and tensionFace, and on the next line assigns nullableDepth to a new local, depth. From the deconstruction the first element is typed as Length, not a nullable, so the extra local does nothing. The "nullable" prefix is also misleading. It probably echoes the nullableLine pattern a few lines up, where the value really is checked with `is not NeutralAxisLine`. A reader could go looking for a null check on the depth that does not exist, and should not.

The fix is to deconstruct directly into depth and tensionFace and drop the copy. depth is then passed to the CompressionFrame constructor exactly as before. This is a pure local rename inside one method, so nothing else has to change and behaviour stays the same. Existing tests that build the CompressionFrame should pass unchanged, and no new test is needed.